The code is littered with redundant casts, such as casting an already-typed CAD3DNode loop variable back to CAD3DNode. They add noise, trigger analyzer warnings, and make readers wonder whether a real type conversion is happening. These redundant casts should be removed without changing behaviour.

In the handler that reacts to the active node list being replaced, the foreach over args.OldValue already declares its iteration variable as CAD3DNode. Even so, the unsubscribe line writes (node as CAD3DNode) before removing OnGeometryNodeRoleChanged from PropertyChangedExtended. That `as` is a no-op: the variable is statically typed, so it cannot fail. It only hides the fact that node is already the right type. The same pattern shows up elsewhere: this.Node cast to CAD3DNode, CAD3DProject cast to Project, and double? casts inside conditionals. Those are handled alongside, presumably because the declared types already match.

I simply drop the cast and call node.PropertyChangedExtended directly, rather than rewriting the loop. The explicit cast to IEnumerable on args.OldValue is a different matter, because it is still needed for the foreach, so it stays. Behaviour should be identical. The code should compile cleanly, and a test should still confirm that the old nodes stop raising OnGeometryNodeRoleChanged once the list is swapped.